Property requests that the xsm client queues for repeated asking never get retried. When the server has not answered yet, the callback is simply never called. Queued property requests should keep being asked at their retry interval while the server is reachable, until an answer arrives.

Right now the installer binds XsmClient only to IInitializable and IDisposable. Nothing walks repeated_requests each frame, so a queued PropertyRequest just stays there. Among the services here, only XsmSceneManager is bound to ITickable. The fix is to have XsmClient implement ITickable. Its Tick adds Time.deltaTime to each request's current_interval. Once server_ok holds and the interval has reached retry_interval, it resets the counter and asks again through an async GetProperty. A non-null answer removes the request and calls its callback. Letting Zenject tick the client fits the scene manager's existing pattern. A separate coroutine or timer would need its own lifetime handling.

The installer then needs an ITickable binding to XsmClient with AsSingle, next to its other bindings. The comment saying the scene manager is the only service bound to all three interfaces is no longer true and has to change. Tick must not modify the list while it iterates over it. The removal happens after the await, which probably resumes outside the loop, but this still deserves a look. Requests that arrive twice must not call back twice; a Remove that returns false handles that. A test should pin down that no ask happens before the interval or while server_ok is false, and that the callback fires once.